When the unlock-ball popup is already open (for example after collecting on the game-over page), the next popups, such as achievement popups and the "Spin" confirmation, appear on top of it right away. They should wait until the player closes the open popup, so that popups don't stack or get skipped.

Right now GetUnlockedAchievements copies and clears unlockedAchievements and hands them to the ShowUnlockedAchievements coroutine, which goes straight into its foreach and shows one popup after another. If the list is empty, it calls _onDone immediately and returns. Neither path checks whether UIManager.Instance.unlockBallPopup is still on screen. So the follow-up action, probably the spin ConfirmationPopup, fires while the unlock popup is still up.

My fix is to make the coroutine first yield each frame while unlockBallPopup.gameObject.activeSelf is true, and only then run its loop and _onDone. For that to cover the empty case, I have to drop the early return, so that an empty list also goes through the coroutine. The loop then does nothing, and _onDone runs once the popup has closed. This relies on the coroutine being started for both cases, which I still need to check. Waiting inside the coroutine keeps every caller unchanged. The alternative, having each caller hook the popup's close, would spread the same check across several places. I'll update the summary comment to say that popups wait for the open one to close.

A test should lose enough games to unlock a skin and click collect. It should check that the UnlockBallPopup shows without any ConfirmationPopup. After OnOkBtn is clicked, the "Spin" confirmation should appear and the character should be set.